Two catch blocks in the Firebase social-platform code give their caught exception misleading names: `upload` in the player-level send and `pMessage` in the Firebase token update. The `p` prefix looks like a parameter and neither name reads as an exception. They should use one conventional name so the handlers are easier to read, with no change in behaviour.

Both handlers catch System.Exception and log its Message with Debug.LogError. In the level-sending path the exception is named `upload`, as if it were an upload result. In the token-update path it is `pMessage`, which suggests a method parameter holding a string, yet the code then reads `pMessage.Message`, which looks odd. These names are probably left over from earlier code, and they make the handlers harder to scan and compare with the rest of the file.

I'll rename both to `e`, a short name that is common for a caught exception, and update the single reference to `.Message` in each block. The log text stays exactly as it is, including the missing space before the message in the token error, because changing that is a separate matter. Each variable is scoped to its own catch, so nothing else is affected. No behavioural test applies; it only has to compile.